The seven-day purchase check in the Welfare_Surprise panel no longer fits SevenDayManager, which now reports today's purchase and purchase goal as unsigned values. The check needs to compile and compare the real amounts, including large ones, so the reward still appears once the goal is reached.

The check stores SevenDayManager.Inst.GetCurrentPurchase() and m_TodayPurchaseGoal in int locals and then tests purchase >= target. The manager probably returns both as uint now. C# has no implicit conversion from uint to int, so these assignments break. I could add (int) casts, but any amount above int's range would wrap to a negative number, and the comparison would then be wrong. Declaring both locals as uint keeps the values exactly as the manager gives them. It also makes the comparison unsigned on both sides, with no mixed-sign promotion.

The logic after the comparison stays the same. That includes the test of flag 2422 in m_RDBFlagS. The boundary stays inclusive, so a purchase equal to the goal still counts. A goal of 0 is always met. Other callers of GetCurrentPurchase or m_TodayPurchaseGoal probably need the same fix and still need a look. A test should check purchase below, equal to, and above the goal, plus a large amount near the top of the unsigned range.